The XML list loader returns null for any file that has an XML declaration or a comment before its root element, even though the root is named correctly. Files written by ordinary editors and tools usually carry a declaration, so they load as nothing. The loader should accept such files and read the items under the root.

Right now the generic loader requires doc.ChildNodes.Count to be exactly 1. It then compares doc.ChildNodes[0].Name, lowercased, against the type name T lowercased with an "s" appended. An XmlDocument counts the declaration, comments and processing instructions as child nodes. A normal file that starts with <?xml ...?> therefore fails the count check and returns null. Even with the count check gone, ChildNodes[0] would be the declaration and not the element. The cause is treating the first child as the root.

The fix is to use doc.DocumentElement, which is the single root element whatever comes before it. That means I can drop the count check. I keep the case-insensitive name comparison as it is, and the comment should still note that it differs from the case-sensitive XPath in the update methods. One thing I still need to check is whether DocumentElement can be null at this point, for example after a load that produced no element. If it can, the name access would throw instead of returning null.

A test should load a file that has a declaration and a leading comment and get the items back. A file whose root name is wrong should still return null.